Clicking the second print button on the purchase order form marks the order as being printed even when the print is then abandoned, for example because field validation fails. Later saves or actions may then act as if a print happened. The order should only count as printed when printing actually goes ahead.

Imprimir2ToolStripButton_Click sets bolImp = True on its very first line. Only after that does it check the permission character in modVecCom with decTotTot, and then ValidaCampos(). If ValidaCampos returns anything other than True, the handler exits, and the earlier block probably can exit too. In both cases bolImp stays True, although Proceso_Grabar and the print were never reached. The summary comment mentions something happening again after printing, so the flag probably drives later behaviour. A stale True would make the next ordinary save act like a print save.

I want to set bolImp immediately before Proceso_Grabar, after every early exit, rather than reset it on each exit path. Resetting on each exit is easy to miss when a new check is added. I still need to look at whether other code reads or clears bolImp. A test should fail validation on print, then do a normal save, and confirm it is not treated as printed. A valid print should still set the flag before saving.